The current-stamina lookups in the stamina code use misleading local names. Here the variable holding the key 55001 is called cstamina, and in the top bar it is called stamina_count while the stamina itself is called full_time. These should be renamed so readers can tell the key from the stamina value. Behaviour must not change.

In AttackItemSelect, the method computes maxStamina as the stored value under 55000 plus the configured "max". It puts 55001 into a local named cstamina and uses that as the PlayerPrefs key to read curStamina. If curStamina is at or above the maximum it returns. Otherwise it raises StaminaExchange. The name cstamina reads like a stamina amount, but it is the key under which current stamina is stored. The top bar has the same confusion with stamina_count and full_time.

I'm giving the key one name, staminaId, in both places, and using curStamina for the value read, so the two checks look alike. I considered a shared constant for 55001, but that would be a wider change than a naming pass needs. The comparison, the default of 0 and the early return all stay as they are. I'm also tidying the diamond-cost arithmetic in CtrUILogic to use a clearer name, keeping the same cast and truncation. No new test is needed beyond confirming that behaviour at the maximum and just below it is unchanged.